Several window classes each define their own instance method called GetTaskProgressBar that returns the window's Bhvr. It deliberately hides a static base method of the same name that returns the window itself. The behaviour-locator helper uses that same name for fetching a window's behaviour. The result is that one name means three things, none of them a task progress bar. Readers of the reward-box, armor, compare and map windows cannot tell which object a call yields. I want each access to say plainly what it returns, with no name hiding another, and the windows behaving exactly as they do now.

In the reward-box window, every UI access goes through GetTaskProgressBar(). That is a public instance method declared with `new`, and all it does is return GetBhvr(). Its comment admits the static GetTaskProgressBar of the base gives the window. So inside the class the bare call gets the ShowBoxRewardsBhvr, while the same call on the type gets the window. The draw coroutine relies on the instance version throughout: it picks OneChouObj or TenChouObj, sets ExpCount, fills OnesItems or TensItems, plays "xianshi", and ends by poking SoundButton. The special-armor and equip-compare windows carry identical wrappers. The main map has the same shape under the unclear names jgz, keh, jhr and keb.

The cause is a misleading name that has been copied across windows. Wrapping GetBhvr() under a hiding `new` method adds nothing but ambiguity. The fix I prefer is to delete each wrapper and call GetBhvr() directly, since that is already the accessor the wrapper forwards to. I could instead rename the wrapper to something honest. That would still leave an instance member hiding, or sitting beside, a static one, plus one redundant hop per window. Calling GetBhvr() straight removes the hiding entirely.

Removing the wrapper creates one trap. Any call I miss inside a class would silently bind to the base static GetTaskProgressBar and return the window, not the Bhvr. For member accesses like OneChouObj, TensItems or HelmetAndCuirass, the window type probably lacks those fields, so the compiler will flag the miss. I still need to check calls that might exist on both types, such as StartCoroutine in the compare window, because those could compile against the wrong object. For that reason I will convert every occurrence in a class before deleting its wrapper, rather than leaning on errors.

The locator call BehaviourLocator<NewWeapon, NewWeaponBhvr>.GetTaskProgressBar(), used to show a drawn equip, becomes GetInstance(). That is the name the locator should carry. The rename has to reach every caller in the project, including the item-tip window's jumps to EquipEnhanceWindow and NewWeapon, or the build breaks. In the item-tip window I am also dropping OpenEquipmentInfo, CreateItemInfoTip and ShowTooltip. Each one only forwards to ItemInfo. Any caller of those still needs a look and should move to ItemInfo.

On the main map, the routine's owner.jhr() check becomes owner.isActive and keh becomes ClearNeedRefresh. That file also renames keb to OpenOutland. I have to confirm that isActive reports the same state jhr did, and find the external callers of keb. The guard that compares currentOutland.OutlandId with the routine's outlandId stays as it is, so switching outlands during the wait still leaves the buttons alone.

None of this should change behaviour, and a test should pin that down. A one-item draw must still show OneChouObj, set the one-pet text, and fill OnesItems[0]. A multi-item draw must show TenChouObj and start the animation at TensItems[7]. In both cases OpenBoxTimes is incremented with UlidList[currentIndex], and closing the NewWeapon window through OnEquipShown brings ButtonSetActive back. The armor window must still auto-click HelmetAndCuirass after its delay. The compare window must still highlight CurrentLevelButton. The map must still hide the enter and reset buttons on a switch and restore them only for the outland still selected.